A channel built with a specific timing and clock still runs its connected-condition automaton on whatever the service provider returns, or on the library defaults when the provider has none. Tests that inject a fake clock or timing see inconsistent behaviour. The automaton should use the timing and clock given to the channel.

Right now the constructor of MessageChannelBase builds _connectedConditionStateAutomaton from serviceProvider.GetService(typeof(ITiming)) and GetService(typeof(ISystemClock)). If either lookup returns null, it falls back to SystemTiming.Instance or DefaultSystemClock.Instance. The constructor evidently also receives timing and systemClock directly, so the channel and its automaton can end up on different clocks. Whenever the provider does not register those services, the automaton silently takes the real system defaults. That breaks deterministic tests and any caller that supplies its own timing.

The fix is to pass the constructor's timing and systemClock straight into ConnectedConditionStateAutomaton. I should not keep the provider lookup as a fallback, because that would hide the mismatch again. I still need to check that timing and systemClock are null-checked the way serviceProvider is, since the null-coalescing defaults go away. A test should build a channel with a fake clock and timing, with no such services in the provider, and assert that the automaton's condition transitions follow the fake clock.